Enemy attack definitions in MeleeAttacks and RangedAttacks are never told which enemy owns them, what their index is, or whether they are ranged. Attacks need that context at init so they can resolve per-enemy state. Separately, the enemy's spawn sequence has no player driving it after its states are registered.

Right now Init calls the base Init, registers the spawn sequence states, and then builds one EnemyAttackInstance per entry in MeleeAttacks and RangedAttacks. The attack definitions themselves stay untouched, so an attack has no link back to its owner, its slot, or whether it is melee or ranged. The spawn states are registered, but nothing is set up to play them. I'm keeping the instance arrays as they are and calling Setup on each attack inside the same loop, passing this, the index i, and false for melee or true for ranged. The index lines up with the instance array, so an attack can find its own instance. I create _spawnSequencePlayer through SpawnSequencePlayer.Create right after the spawn states are added, so they probably already exist when the player is built.

Setup on the attack type and the SpawnSequencePlayer type are changed elsewhere. I still need to check whether Setup may run more than once if an enemy is pooled and Init is called again. Empty attack lists just skip their loops. A test should check that every attack receives its owner and the correct index and ranged flag, and that the spawn player exists once Init finishes.